In the rate monitor's field-name constants, ATTN_ASK and STATUS hold the wrong strings: "ASK" and "YIELD". Anything that keys on these names confuses attention-ask with plain ask, and status with yield. Each constant should carry its own distinct name.

This static class of readonly string names for rate fields mostly follows the pattern where the value equals the identifier, as with BID, ASK, ATTN_BID, BID_SPREAD, ATTN_BYLD and YIELD. Two entries break it. ATTN_ASK is set to "ASK", so it collides with the ASK field. STATUS is set to "YIELD", so it collides with YIELD. Any dictionary, column lookup or comparison that uses these names probably can't tell the pairs apart, and one value may overwrite the other. This looks like a copy-paste slip, so the fix is to make each value match its identifier and follow the rest of the class.

Callers that compare against the literals "ASK" or "YIELD" when they mean attention-ask or status, or stored data written under the old keys, still need a look. Those may have quietly come to rely on the wrong values. A test should check that every constant in the class has a distinct value, and ideally that each value equals its field name. That guards against the same slip coming back.